Constructing a FastenerDataTree from a NormDataTree node that has no metadata currently throws a null reference in the constructor's base call. Such nodes should build normally, with DefinitionFamily and Mark left null, so trees containing metadata-less nodes can be loaded.

Right now the constructor passes data._MetaData._Type and data._MetaData._NormFilter straight into the base constructor. That base call is evaluated before the body, so when _MetaData is null it throws before the body's own null check on dataContMeta ever runs. The summary comment even documents this failure, and it is why DefinitionFamily and Mark never get to stay null gracefully. The body already handles a missing dataContMeta, so the only thing broken is the base call.

Restructuring into a static factory or moving the base arguments elsewhere would touch callers. A null-conditional with a fallback to default for both the type and the norm filter is enough. The fallbacks are default values of those types; I should probably check that the base class accepts them without throwing or misclassifying. I'll reword the comment to match. A test should build a node with null _MetaData, confirm no exception, and confirm DefinitionFamily and Mark are null.